The integer parsing helpers in CalteZa.Common (the TryParseInt overloads for int, long, short and sbyte, and TryParseUInt) all hold their parsed result in a local called `foo`. The name says nothing about what it holds, which makes them harder to read and review, and one explanatory comment refers to it by that name. I want the local in each helper, and that comment, to use a name that says what the value is. Behaviour must not change: callers should get exactly the same results and return values as now.

Each helper follows the same pattern. It declares a local of the target type, calls that type's TryParse with NumberStyles.Integer and NumberFormatInfo.InvariantInfo, keeps the boolean result, runs a range check on the local that can clear the flag, copies the local into the out parameter, and returns the flag. The local is called `foo` in all five. In the int overload, a comment also says that on failure TryParse "leaves foo at zero". Nothing is broken here. The problem is that the placeholder name hides what the variable is for.

I will rename the local to `parsedValue` in every overload, so the five methods still read alike. I'm not renaming the out parameter `result`, because it is part of the public signature and named arguments may use it. I'm also not inlining the local by parsing straight into `result`. That would change the structure of each method, not just its readability, and a pure rename is easier to check. The comment in the int overload must change with the name, or it will point at a variable that no longer exists. The other comments, on invariant culture, allowed whitespace and sign, and "-1" failing for uint, don't mention the local and can stay as they are.

The range checks deserve a note. Comparing an int against Int32.MaxValue and Int32.MinValue, or a uint against 0, can never be true for a value already of that type. The same goes for the long, short (32767 / -32768) and sbyte (127 / -128) literals. So these branches never change the flag. Removing or rewriting them is a separate decision and doesn't belong in a rename. I'll only swap the identifier inside those conditions so the behaviour stays exactly the same, and I'll raise the redundancy as its own cleanup item.

This is a local rename inside method bodies, so no caller, signature or overload resolution changes. Nothing outside these methods should need editing for the rename to compile. The same cleanup of placeholder names is under way elsewhere in the codebase, for things like parameter-string locals, temp strings and I2C handler locals. It makes sense to do this file in the same effort, but each file stands on its own.

Tests should confirm the rename didn't change behaviour. For each overload: a valid invariant-culture string parses and returns true. Leading and trailing whitespace and a leading sign are accepted. A thousands separator or a decimal point is rejected. A failed parse returns false and sets the out value to zero. Values just past each type's bounds return false. For TryParseUInt, "-1" returns false. Tests like these, run before and after the change, should give the same results.